Several test classes in the HeatExchange test suite each set up their own fresh database with the same copied-in constructor code. Only the temp-folder prefix differs between them. The repetition is easy to let drift. The goal is one shared way for every test to get a clean database built from the shipped script, without changing how the tests behave.

Today the OfficeTests constructor makes a uniquely named folder under the temp path with an "office-" prefix and copies db\HeatTransferProperties.sql into it. It then points MyUtils.DbConnection at a Jet OLEDB connection for HeatTransferProperties.mdb in that folder. ExchangerTests, SubstanceEditorTests, EditorDialogTests and DatabaseTests do the same thing with other prefixes. DatabaseTests also keeps the connection in its own con field. The plan is an abstract base class whose protected constructor does this setup once. Each test class derives from it, and OfficeTests loses its constructor entirely.

I'm choosing a base class over a static helper called from each constructor. xUnit builds a new instance per test, and the base constructor runs before anything else, so every test still gets its own database. DatabaseTests keeps its constructor and only reads con from MyUtils.DbConnection, which the base constructor has already set. The per-class prefixes collapse into one. They were probably only there to tell folders apart, and the GUID already makes each folder unique. Each class probably still has using directives for System.IO and OleDb that now need a look. The existing tests should pass unchanged, which shows isolation is kept.